The Pastel conversion wizard cannot finish a conversion through the in-process service. Many of its steps stop with "This conversion step is not written in the in-process service yet." These include the staged vendor list and vendor import, journal codes as inventory items, trade discount matrix lines, the tender types' bank account, the company's earliest date, invoice document lines with their cost codes, the revision copy for open sales orders, customer and vendor open-order totals, and the converted-inventory count. The vendor list also leaves out the vendor's name and description. Every one of these steps should do its work, so a conversion can run from start to end.

At the moment, each of these methods throws NotSupportedException with the NotWritten text. GetVendorsList selects the tax code, currency, terms and other columns from tblVendors, but not strVendName or strVendDesc. UtilityVendorEntity has no properties for those two columns either, so a listed vendor carries no name. ImportJournalCYHist and ImportGLTransHistory also throw NotWritten. Both read the extractor's copies of the old data, the same as the other members that throw Extractor, so they should give that message. Once everything else is written, NotWritten has no callers left, and I can drop the constant.

Each step maps onto a small amount of SQL against the company tables, so I'll use direct Execute and Scalar calls. When a step writes more than one table, I open a transaction with Open(true) and commit at the end. That covers an inventory item together with its matrix lines, and a document line together with its project allocation. ImportInventoryPastel and ImportTradeDiscMatrix both have to add the item to every trade discount matrix, so that insert goes into one shared helper. Likewise ImportInvoiceDocDT and ImportInvoiceDocPDT share a helper for the cost-code allocation. A cost code becomes a row in tblProjectAllocations only when a project with that number already exists, since the projects step turns cost codes into tblProjects. A blank cost code does nothing, and the code is trimmed before the match.

The conversion may be re-run, so the inserts guard against duplicates. Vendors and inventory items are inserted only when the name or part number is missing. The matrix helper skips any matrix that already has a line for the part, and numbers each new line one past that matrix's highest intLineNo, starting at 1. UpdateCompanyTable only moves dteEarliestTran earlier, or fills it in when it is null, and never pushes it later. UpdateTenderTypesPastel points every non-account tender type that already has a GL number at the first linked account flagged as the default bank. It treats a null bitAccount as 0.

For InsertInvoiceREVAndREVDTForOpenItems, I copy the sales order's header and lines into tblInvoiceDocREV and tblInvoiceDocREVDT under a shared new lngEntID, which is one more than the table's maximum. The revision number is one past that document's highest revision. The module is 2 and each line's intStatus is 1. Columns that have no counterpart on the order are set to NULL.

The open-order updates sum each uncleared type-1 order's remaining value into decOpenOrders and decOpenOrdersF. Sales use the line total over decQty times decQtyRemaining. Purchases use the line total plus tax over decBuyQty times decBuyQtyRemain. GetInventoryCountByType counts tblInv rows whose intType, with null read as 0, is not 5. That way the journal items made from the old journal codes don't count as converted stock. The staged vendor list reads strVendName from tblUtilityVendors, and SaveUtilityVendors writes to it.

Outside this file, UtilityVendorEntity needs VendName and VendDesc properties, and ImportVendors binds to those names. Tests should cover four things. First, a vendor staged with SaveUtilityVendors, imported, and then returned by GetVendorsList with its name, description and terms, after which nothing shows as missing. Second, a journal code imported as type 5 leaves GetInventoryCountByType at 0, keeps its expense account, and gets matrix line 1, while a later real item gets line 2. Third, an open sales order gets its revision copy. Fourth, the customer's decOpenOrders equals the remaining portion of the line.